Sale items can no longer take new per-item flags because every bit of their 32-bit settings value is already in use, including the top sign bit for exchanges. We need room for more flags, starting with one new item flag, without breaking the flags already stored.

Today the sale item's `Settings` is an `int`, and `SaleItemSettings` is an int-backed enum. `IsExchange` sits on `int.MinValue`, and `HandledRecommendations` already reuses a freed bit, so there is no spare position. `SetSetting` ORs in or ANDs out `(int)setting`. I could add a second field the way products use `ProductSettings2`. But that splits one flag set across two properties and two sets of accessors. I'd rather widen `Settings` to `long` on this model and on the other sale item class, make the enum `: long`, and move `IsExchange` to `1L << 31`. That keeps the same bit while no longer relying on the sign. With `~(long)setting`, a clear then touches only the intended bit.

The edge case that worries me is persisted data. An old value with `IsExchange` set is a negative int. If it is sign-extended into a long, every upper bit turns on, including bit 32. Loading and migration of stored values need a look. So do `GetSetting`, serializers and database columns, which must all carry 64 bits. Tests should round-trip bits 31 and 32 and a legacy negative value.